Several table behaviours are wrong and nothing in the table tests guards them. Tapping a card that is still sliding into its new place in the hand throws an error. A finger slid onto a card from the table and lifted counts as a tap. The trick winner picked at the end of a trick can differ from the one the AI tracks while playing. A seat that can't follow suit overtrumps with the wrong trump. An equal, non-No-Trump bid stalls or displaces the earlier one. At seven points the hand keeps playing. Each needs a test that fails today.

The table tests boot a seeded game, click through to the table and drive it with taps and waits. The helper ToTable always boots with seed 1, and Call reflects a private GameController method with no arguments. I need both to do more. Call has to take arguments so I can start CardThrow for one seat, and ToTable needs an optional seed. The whole-game test moves to seed 4, because the AI and trick logic change under it and seed 1 probably no longer plays out the same game.

First, the taps. The tap handler in CardTouch treats any card away from startPos on a touch's Began phase as a card sitting in a discard slot. A card still moving into the player's hand is also away from startPos, so index() and discardPos run against a card that isn't in a slot, and that probably throws. In the discard test I tap the new first card of the hand right after a discard, capture Console.Error around that one tap, and expect it to stay empty. The claim branch also fires on any touch phase that lands on the card, so a finger that begins on the table, moves onto the card and ends there selects it. I'll feed exactly that Began, Moved, Ended sequence before the real tap. The test then requires the real tap to raise the card by one step of 50, which only holds if the slide did nothing.

Second, the trick winner. ElAlir tracks the leading card by suit, trump and joker rules. DecideTurnWinner instead keeps the first card if it beats the second on value or on value3, whichever is true, and ignores suit and trump. The fix is to have both follow one rule. I'd rather have DecideTurnWinner borrow ElAlir's comparison than write a second copy of it. The existing ElAlir theory already builds tricks with a known winner, so I extend it: after ElAlir agrees, I run the DecideTurnWinner enumerator to completion and assert Data.turn is the same seat. That covers trump over a higher side card, off-suit cards and Downtown at once.

Third, overtrumping. With maca 5 led and kupa 9 trumped on it, a seat void in maca should throw the trump that just beats the 9. In Uptown that is kupa 12 from kupa 3, kupa 12, karo 2. In Downtown, with kupa 12, kupa 4, karo 2, it is kupa 4. I set elAlir to the trumping card, start CardThrow for seat 1, wait, and check the name of the last thrown card. The "(Clone)" suffix matters, since the thrown object is a copy.

Fourth, bids. A bid of 4 Uptown, a pass, then 4 Downtown should leave seat 1 as bidder, because only No Trump outranks an equal number. I'm not sure the current DecideBidder loop ends on this input, so I run it on a Task and fail if it doesn't finish in 5000 ms. Otherwise a regression would hang the test run.

Last, the score cap. I add a row to the scoring theory where Blue bids 4 and books 6 and 6 give 7. Below seven the test keeps checking that the hand-end panel opens. At seven it expects Game Over instead, then waits 5 more and asserts Data.turn hasn't moved from the seat the test set, so the hand's loop really stopped and no seat played on.